In the WaternetCreator code, OrderCurves names its GeometryLoop parameter geometryCurves and names the chosen starting point startTopCurves. Neither name matches what it holds, which makes the ordering logic hard to follow. I want names that say what each value is, with no change in behaviour.

OrderCurves takes a GeometryLoop and finds its minimum X with GetMinX. It gets the points at that X and takes the one with the highest Z. It then picks the curve in CurveList whose HeadPoint is that point and passes it, together with CurveList, to the other OrderCurves overload. The parameter is called geometryCurves, but it is a loop and not a set of curves. The selected point is called startTopCurves, but it is a single point: the topmost point at the leftmost X. Both names make a reader think about types that are not there.

I will rename the parameter to loop and the point to topLeftPoint, matching the summary comment. This is a pure rename inside the method. The method name, signature types and the lookup logic stay the same, so callers pass the loop positionally and are unaffected. Existing tests that cover the curve ordering should still pass. If I want a test pinned down, it would check that the first ordered curve starts at the highest point on the leftmost X.